A roof crease reports its frame as the model frame (the identity), whatever roof section it belongs to. Anything positioned relative to a crease therefore ends up in the wrong place. The crease should report a real frame taken from its section's reference edge and pitch, and an eaves height consistent with that frame.

Today GetMatrix on the crease returns a new Matrix34, the identity, and its doc comment says that working the frame out is the roof engine's work. Elsewhere, a GetLevelZ returns default(double), so the eaves height is always zero. That is the gap. The crease's own data is enough to build the frame. The ParentSection cast to RoofSection gives a ReferenceEdge, and Pitch is the slope in radians. I build the edge frame with Matrix34.FromTwoPoints(p1, p2), so x runs along the edge from p1. Then I tilt it by Matrix34.RotationX(Pitch), which makes z the normal of the pitched plane. I still need to confirm that the multiplication order applies the rotation in the edge's local frame and not the model frame.

When the crease has no section, or the section has no reference edge, I keep returning the identity so that callers never meet a null. GetLevelZ moves onto the crease and reads the z of the frame origin, so the height and the frame cannot drift apart. Callers of the removed GetLevelZ probably need repointing. A test should cover a known edge with a known pitch: the origin sits at p1, x points along the edge, z equals the tilted normal, and GetLevelZ returns p1.z. Another test should confirm that the identity comes back when the section or edge is missing.